The service's connection manager handles Wi-Fi only. Nothing opens or closes a session with our server when the device joins or leaves a spot, so clients cannot log in, either with their own account or as guest. When the server and the test sites both stop answering, nobody re-checks whether the current spot still has Internet. An update that has already been downloaded is never announced.

The server session should be active exactly while the device is on a spot. Clients (including the test client's `login <user> [password]` and `guest` commands) must be able to log in. A spot that has lost Internet should be re-checked, and in auto mode left for another spot. A ready update should be reported to clients with its path, and repeated at intervals until that version is running.

Today Cmm runs on its own thread. It answers client commands, scans while the radio is on, follows the association, and in auto mode connects to the best spot it may use. StartCMM only logs the mode, starts the thread and signals a pending request. Connected stores ConSSID and sends WIFI_CONNECT. Disconnected clears it, inside the branch that empties m_ConnectedSSID, and sends WIFI_DISCONNECT. Nothing here tells the ServerMan anything, so the session has no idea whether a network is there to use.

The simplest source of truth is the pair Connected/Disconnected, since those are the only places the connected SSID changes. I'll set the ServerMan to REGULAR in the first and to NON_ACTIVE in the second, tagging the caller as "Cmm". Putting the NON_ACTIVE call inside the existing branch means a disconnect with no prior connection doesn't touch the session. I also start the ServerMan before Start(). Otherwise the first association the thread finds could call SetActiveMode on a manager that isn't running yet.

The ServerMan probably works on its own thread. When it can reach neither the server nor a test site, it should not run WiFiMan.CheckInternet or disconnect from there. That would race with Cmm's own handling of m_FailedSpots and the association. Instead it sets a volatile flag and signals the pending request, and the check runs on Cmm's thread at the top of the loop, right after the early return. I prefer this to adding locks around Cmm's state.

The check itself looks up the associated spot by MAC and gives up if there is no connected SSID or the spot isn't in the list. Otherwise it sets Verified and IsCP from the result. In auto mode an unverified spot goes into m_FailedSpots, gets disconnected and goes through Disconnected, which also turns the session off. A manual connection stays as the user chose it. The list is rebuilt either way so the new Internet and captive-portal state reaches clients and the topology.

Login follows the other client messages. The client writes UserNameToCon and UserPasswordToCon to the registry and sends the login message. An empty name falls back to the guest account from BaseParams.InitCfg, and the pair goes to LoginWithDifferentUser. For now the cycle-complete callback only logs.

For updates, I check on every loop pass. The conditions are: UpdateComplete is set, TelterexVer is greater than the running SWVersionAsUInt64, and at least SecToShowNotif seconds have passed since LastNotifTime. LastNotifTime is saved right away, so a service restart doesn't send the notice again before SecToShowNotif seconds have passed. The path is the downloaded file's name placed in the install folder via Globals.TelteRexPath, which needs System.IO. It is written to UpdatePath before VERSION_UPDATE is sent. How often the loop wakes sets the real interval; it probably follows the scan cadence.

Other pieces go alongside: the ServerMan itself, a topology provider that reads APListMan.GetSeen, a notifier that passes login, registration and topology results to clients, and the test client commands. Tests should check that a connection sets REGULAR and a real disconnect sets NON_ACTIVE, and that an empty user name logs in as guest. Losing Internet in auto mode should mark the spot failed and disconnect, while in manual mode it should only clear Verified. An update should be announced at most once per interval, and never when its version isn't newer.